When a user edits a notice in the planner while another client deletes that same notice, saving the edit should not bring it back or break things. It should end up with the notice gone, and the grid should reflect the deletion.

Today the edit flow probably opens FEditaAviso on the selected notice and, on accept, sends the modification to the server without checking whether the notice still exists. If an SAEvento_EliminarAviso for the same IDAviso arrives while the dialog is open, the modification probably either re-creates the notice or fails against a missing record. The saving side likely needs to check that the notice is still present, or ignore the update when it is not, rather than relying on the client's stale copy. It may also need to keep the grid refresh consistent. I still need to look at the server handler for modify events to see which applies.

The test reproduces the race inside the dialog callback. It selects row 0, has the responder post the delete for the form's Aviso.IDAviso before returning true, and then presses BotonEditar. It pins down that exactly one task remains and that _DGVPlanificador shows one row: the deleted notice stays deleted and the other is untouched.